The Saga provider opens each Excel export by gluing the client directory, a hard-coded backslash and the file name together. That only works when the directory has no trailing separator and the program runs on Windows. On Linux or macOS the path points at a file that does not exist. A directory configured with a trailing slash gives a doubled separator. Every export, including SituatieAprovizionari, SituatieVanzari, RegistruJurnal and the transfer files, should be found in the configured client directory however the path is written and on any operating system.

Today every export is opened with a FileStream whose path is built by string concatenation. In this file that is headerInfo.PathToSagaClientDirectory plus "\\" plus a fixed base name such as "SituatieAprovizionari", "SituatieVanzari", "SituatieConsumuri", "SituatieProductie", "Transferuri", "TransferuriDetalii" or "RegistruJurnal", plus headerInfo.ExcelType. Sibling providers do the same thing in other spellings, such as @"\SituatieVanzari" or an interpolated $"\\RegistruJurnal{...}". Each stream is opened with FileMode.Open, FileAccess.Read and FileShare.ReadWrite and handed to excel.Workbooks.Open.

The separator is the root cause. A literal backslash is a directory separator only on Windows. Elsewhere it becomes part of the file name, so the open fails with a file-not-found error even though the export sits in the right folder. Even on Windows, a directory setting that already ends in a separator gives a doubled one. That usually still resolves, but it is fragile and looks wrong in error messages.

I'll let Path.Combine join the directory and the file name. The file name is still the base name concatenated with headerInfo.ExcelType, so the extension handling is unchanged. I thought about fixing this centrally, for example by normalising PathToSagaClientDirectory once when the header info is built. But the call sites would still hard-code "\\", so the platform problem would remain. I also thought about swapping the literal for Path.DirectorySeparatorChar, but that still doubles the separator when the directory ends with one. Path.Combine covers both cases and is the idiomatic choice. FileStream already comes from System.IO, so no new import should be needed. I'm deliberately not touching the FileShare mode, the workbook opening or the DataTable export.

There are edge cases where behaviour really differs. Path.Combine throws on a null argument, where concatenation quietly produced a path starting with a backslash. A null client directory will now fail earlier, with an argument error instead of a file-not-found. An empty directory now yields a bare file name relative to the working directory, where before it was a root-relative path. Path.Combine also discards the first argument if the second is rooted. That cannot happen here, because the second part is always a fixed name plus ExcelType, assuming ExcelType is just an extension such as ".xlsx". That is probably true, but it is worth confirming where it is set.

The same pattern has to change everywhere the provider builds these paths, not only in this file. The sales/purchases/articles reader, the journal and fixed-assets reader and the supplier-side reader with Intrari, JurnalDeCumparari and Furnizori all need the same treatment. Any other place that concatenates PathToSagaClientDirectory with a separator still needs a look, so no provider is left half-fixed.

A test should put the export files in a temporary directory and run the provider twice. Once the directory path has a trailing separator and once it does not; both runs should open and read every workbook. If the suite runs on a non-Windows agent, that test alone pins down the platform issue. A small assertion on the composed path, that it equals the directory joined to the base name plus ExcelType with exactly one separator, would guard against someone reintroducing a hard-coded backslash.